Buying the "Powerup duration" upgrade in the coins shop records the purchase, but the balloon's power-ups still run for their normal time, both straight after buying and after the game restarts. The upgrade should make the next power-up last 50% longer and keep doing so across restarts, since players pay coins for it. The shop tests should also pin down what the cinema trip actually pays. Today they only compare against whatever the data says, so a wrong reward would go unnoticed.

The purchase test in CoinsShopTests already checks that KauppaPowerup0 and KauppaPowerup1 are stored, that PowerupControl.yleisLevel reads 1, and that the upgrade levels survive an Engine.Quit and Game.Start. None of that shows the level doing anything. In Poweruplaskin.AloitaAika the duration is passed straight to the coroutine, so yleisLevel has no effect on play. On load, PeliController only pushes the per-powerup levels for indices above 0, so index 0, the general duration upgrade, is probably never handed back to PowerupControl after a restart. I'm scaling the duration inside AloitaAika as "+50%, then +25% per level" and restoring the general level on load through the else branch.

The test should exercise the behaviour the player sees, not the field. My helper clicks "powerup", runs 2 seconds, takes the single counter from iLaskimet and compares its aikaTeksti to pUps[nro].aika * 3 / 2 - 2, formatted as minutes and two-digit seconds. Integer division matches the level-1 formula exactly. Calling the same helper after the restart is what catches a missing restore on load. Assert.Single also guards against the click starting more than one counter.

The cinema reward check currently reads pc.elokuva[1].palkintoExp and expects that same value in the dialog, so it can never catch a wrong reward in the data. I'm fixing it at 500 and also asserting that it is below elokuva[0].palkintoExp, so the cheapest trip stays the lowest-paying one. The comment names elokuva[0] as the zoo. The message still goes through Tietoja.MuotoileRahamaaraLong, so the formatting is tested as before.